The report's `showAndFollow` still throws NotImplementedException, so anything that asks to jump to a report crashes. It should show the report in the report panel and move the map camera over the report's position, so the dispatcher can see where the incident is.

Right now `showAndFollow` on the report component just throws, with a comment deferring selection and camera follow to a later issue. The map icon and the tab row now handle clicks by calling `GameManager.instance.showReportPanel` with the `reportInstance`. Doing the same here keeps all three paths opening the panel one way. The camera part only needs to move `Camera.main` so it sits over the report's x and y. It must keep its own z, or the orthographic view would land on the sprite plane and show nothing.

I'll set the position once instead of adding a tracking component. Reports stay where they are spawned, so a one-off move covers "follow". Zoom (orthographicSize) is left alone. A test should call `showAndFollow` on an added report and check two things: the report panel shows that report, and the camera's x and y match the report's while its z is unchanged.